The item-row layout in the PDF item list keeps a local variable named `numCollums`. It is misspelled, and it claims to count columns, but what it actually holds is the number of text lines an item occupies: wrapped title lines, plus registration-number rows, with a minimum of one. That line count drives the height reserved for the item and the height added after drawing it. Anyone reading or changing the pagination logic is misled by the name. The wanted outcome is a name that matches what the value means, with rendering and page-break behaviour left exactly as they are.

In this method the variable starts as `linesInTitle`, which comes from `PdfTextEngine.WrapString(...).Count`. When `hasRegistrationNumber` is true, it is increased by `GetRegistrationNumberSectionRowCount(item)`. If it ends up at zero it is forced to 1, because an empty title still takes one line of height. After that it is multiplied by `ItemFontSize` to get `spaceNeeded`. The same product is added to `ItemListCurrentAbsoluteHeight` in two places: the early-return branch for zero-price child items, and the normal path after drawing. Every use treats it as a line count and nothing treats it as columns. The name `numCollums` is simply wrong, and the misspelling makes it harder to search for.

I'm renaming it to `lineCount`. I considered `rowCount`, but the registration section already talks about rows, and the existing comments speak of "title lines" and "once per item, not once per line". `lineCount` fits that wording and keeps the vocabulary consistent. The variable is local to this method, so the rename touches only its declaration, its assignments, the zero check, the `spaceNeeded` computation and the two height increments. No other file refers to it. Any other use further down the method that I haven't checked would break the compile, so the compiler will catch a missed occurrence.

Behaviour must not change. That covers the zero-to-one clamp, the check of `spaceNeeded + GetItemDescriptionSpace(item)` against `_spaceLeft`, and the `ItemAbsoluteSpacing` being added once per item. Existing rendering tests, if there are any, should pass untouched. A useful regression check would lay out a list that contains an empty-title item, a multi-line wrapped title, and an item with registration numbers near a page boundary. It would then confirm that the page breaks and cumulative heights are identical to before.